The API handlers are full of explicit interface casts just to read basic properties. Examples are a network id read through IHasId<string> after going through INetworkRequest, an address id read through IHasId<ItemKey>, and a coin downcast to ApiItemKey before calling GetRate or GetDecimals. These casts make the balance, swap, staking and quote code hard to read. Some of them throw at runtime if a type does not implement the expected interface. The handlers should reach these members directly on the request, address and coin types, so the code is clearer and the compiler checks the types instead of a runtime cast.

In the asset balance handler, basic members are reached through casts several ways. One is by casting chainRequest.Key.Address to INetworkRequest, taking Network, casting that to IHasId<string>, and reading Id. That is how error messages get matched to a socketData.Chain, and how pending requests are grouped into networksById. The balance lookup casts the address to IHasId<ItemKey> to get its key. The price conversion downcasts the coin to ApiItemKey to call GetRate. Provider, balance, staking, swap and quote code repeat the same casting. The SwapApiHandler comment even notes that the casts throw if the types do not expose string ids.

I want these members usable straight off the types: Address.Network, Network.Id, Address.Id, and GetRate and GetDecimals on the coin type. In other files this probably means making the interface members public or implicit, or exposing them as properties or extension methods on the concrete types. That part still needs a look. I would rather do that than add a helper per call site. A helper would only hide the casts, and the compiler would still not check them. Once the members resolve directly, every call site becomes a simple member access, including SwapQuoteHandler's oddly named decimals accessor.

The behaviour must not change. The same Id values must come back for networks and addresses, and the same rate and decimals for coins. If a direct member returned something different from the old interface implementation, chain matching in error handling would quietly fail. So would the dictionary lookups in balances.TryGetValue and balances.Remove. Tests should pin down three things. A chain-scoped error fails only the requests on that network. Balances resolve by address key. Converted prices and decimal scaling match what the code produces today.